Several Acw behaviours have no tests, so regressions in them would go unnoticed. When an action is recorded twice in a row, each recording should stay in the batch that the publish queue builds, and panel clients should be handed every one of them in order. The bounded key-frame transitions (ease, ease-both and bounce) should start at 0 and end at 1, and ease-both should pass through 0.5 at the midpoint. Effect items should know their parent's path, drop an animation by id only once, and report a video overlay effect once one is added.

The only thing that changes is the test class, so the production code stays as it is. I am adding tests for behaviour I expect to hold today, using the Weltezo.Acw.Panel namespace for the panel types. The first test is about batching. EventDataQueuePublishFilter<ActionScriptEvent>.Publishing takes the new event and the batch so far and returns the updated batch. I publish two events that share the id "Go". If the queue deduplicated or merged them, only one would come out. That is why the test uses a duplicate id: it catches any collapse by key.

To see what a client receives, I need a small client type. RecordingClient implements IAcwEventNotify<PanelEvents>, which makes it a valid target for PanelCallBackFilter.NotifyClient. It also implements IActionScriptClientNotify, so the filter can presumably detect the callback interface and call OnActionRecorded once per script. The client only records script ids, and its OnEvent does nothing. That way the test checks the per-script callback path and not the generic event path. I assert two things: NotifyClient returns true for PanelEvents.CallRecorded, and the recorded sequence is exactly "Go", "Go", in order. Whether NotifyClient returns true only when it handled the event itself still needs a look at the filter.

For the transitions, I go through the BoundedKeyFrameTransitionInfo subclasses and check GetFunctionValue at 0 and at 1, with a precision of 6 decimal places. The precision matters because curves like bounce may not hit the endpoints exactly in floating point. Ease-both should be symmetric, so I also pin its midpoint at 0.5. I do not pin midpoints for the other two, because ease and bounce have no obvious value there.

For the effect tree, I build a chain: effect, then layer, then element, then animation. The check is that PopHead on the animation's Path gives back the element's Path. Deleting the animation by id should return true the first time and false the second time. GetVideoEffect should return null until a VideoOverlayVisualEffect is added through AddAnimation, and after that it should return that object. The ids all differ so that a lookup cannot match the wrong item.